Copying a player fails with an exception whenever the source player's title, player id or cause of death is null, as with a living player who has no cause of death yet. The copy should carry a null field over as null and not crash.

The copy constructor in Rogue.Logic.Creatures duplicates shirt and hood, then copies title, playerid and causeOfDeath through String.Copy. String.Copy throws on a null argument, and the comment above those lines says outright that the source must have all three set. That precondition is easy to break: a player who hasn't died probably has no causeOfDeath, and a fresh player may have no title or id yet. Copying such a player blows up.

I'll guard each call with a conditional: copy when the field is non-null, otherwise assign null. I'll also reword the comment to describe the new behaviour. I could simply assign the references, since strings are immutable, but keeping String.Copy leaves the code's existing intent alone and fixes only the null case. The shirt and hood duplicate calls would still fail on null; I'll check whether those can ever be null, but I'm not changing them here. A test should copy a player with each of the three fields null and confirm it doesn't throw and the copy's fields are null. It should also confirm non-null values come through equal.